The storage slot decides whether to show an item's level label by comparing the item's subtype to the bare number 916. That number hides what kind of goods it means and can drift from the shared subtype definitions. The check should use the named shared subtype, with the same display result.

Today `UIStorageSlot` clears `txtItemLv` and fills it only when `mSlotItem.itemcfg.subtype == 916`. It then shows the coloured "[c]lv30[-]" style label built from `GetColorCode` and the item's level. Other item code is moving its subtype checks from raw numbers (101, 1110, 609, 1301 and others) to named constants on `ConfigGroup` in the `Config` namespace. 916 is the drawing subtype, so I compare against `ConfigGroup.GOODS_SUBTYPE_DRAWING` and add `using Config`. Defining a local constant in this class would work too, but it would again split one set of subtype values across several places.

This is only worth doing if nothing changes at runtime. I still need to confirm that `GOODS_SUBTYPE_DRAWING` is exactly 916 and is a compile-time const of a type that compares cleanly with `subtype`. A test should check two cases: an item with subtype 916 gets the coloured "lv" label, and any other subtype leaves the label empty. The nearby comment that mentions 916 stays accurate.